Taking a stone increments the persisted stone count, but nothing reports it to Game Center. As a result, the stones-played achievements (such as 1000StonesPlayed and 2000StonesPlayed) never make progress. Each stone taken, in both the runway and regular gameplay, should report the running total so players see that progress.

When a stone is taken, the runway gameplay bumps GLOBAL.currentStonesPlayed and rewrites "totalStonesPlayed" in PlayerPrefs, reading and incrementing it inline. The new value is never kept around, so nothing can hand it to the achievement reporter. Other counters already report this way. Button landings, for example, go through the reportAchievements component on GLOBAL.reportAchievementsObject when GLOBAL.gameCenterEnabled is true. I'll follow that pattern: compute the incremented total once into a local, store it, and when Game Center is enabled, call MyReportAchievement("TotalStonesPlayed", total). Reusing the local avoids a second PlayerPrefs read. The percentage mapping per achievement presumably lives in the reporter, so I'm not splitting it here.

The GAMEPLAY class has the identical inline increment, so it needs the same change. The runway test should assert that after one stone, the log shows 1000StonesPlayed reported at 0.1% and 2000StonesPlayed at 0.05%.